Tapping the "get" button on the ad wall, reached from the free-ticket icon on the area map, fails instead of requesting the ad wall. It should make the request without errors and leave the player's premium tickets untouched, even when no ad is available.

Today UIAdWallView.OnGetTap calls RequestAdWall through LiMeiManager.instance. My guess is that this lowercase member is a plain field that is only set once the manager has been created elsewhere. On a normal path from the free-ticket icon, nothing has created it yet, so the tap probably throws. LiMeiManager.Instance looks like the accessor meant to create the manager, attached to the Main object with its LimeiAd component, on first use. I will switch to that accessor rather than create the manager earlier at startup. The view's comment already says the request's result isn't handled here, so only the call site needs to change. Other callers of the lowercase member still need a look.

The ShopTests test should cover a returning user who reaches the area map with BootData.AdWallIsOpen set and the free-ticket icon visible. It taps the icon, then the wall's getObject, and runs frames. It then asserts that Main has a LimeiAd component, that premium_ticket is still 5 because no ad is shown, and that Engine.ExceptionCount is zero.